The save file location depends on `Application.persistentDataPath` ending in a separator. The file name is glued straight onto it, so a folder path without a trailing slash puts `player.met` beside the data folder, not inside it. Saves should always land inside the data folder.

Today both `SaveData` and `LoadData` build the path as `Application.persistentDataPath + "player.met"`. That only works because the startup code forces a trailing "/" onto the folder path. Take that slash away and the file becomes something like "dataplayer.met" next to the folder. Save and load would still agree with each other, so nothing breaks visibly, but the save is in the wrong place. I'll use `Path.Combine` in both methods, which puts in a separator only when one is needed. That way the result is correct whether or not the folder path ends in a slash. I'll also update the comment so it says "inside" the folder.

Now that joining is robust, the startup code can stop appending "/" and just trim the path. The save test that writes a corrupt file by hand has to point at the same location as the save system. So it should write to the data folder followed by "/player.met", not concatenate the raw path. The test should pin down that a save round-trips, and that a corrupt file at that exact path makes `LoadData` return null.